The hardware and software launcher buttons, and several neighbouring controls, carry misspelled or misleading identifiers: sExcutePath, ExcutePath, an icon-name parameter called iIconName even though it is a string, UpdateDataChangeEvnet, HightColor and similar. This makes the code harder to read and search. Spellings should be corrected and names should match their types and purpose, with no change in behaviour.

In HWButton the constructor takes a button name, an icon resource key, an enabled flag and an executable path. It stores the path in sExcutePath. When the button is enabled, it sets the label and looks up an ImageBrush with FindResource through a temporary myBrush before putting it on Icon.Background. If the key is missing, FindResource throws and the empty catch leaves the icon blank. The click handler builds a ProcessStartInfo from sExcutePath, with GetDirectoryName of that path as the working directory, and swallows any failure. Nothing here is wrong at runtime. The names are misspelled ("Excute"), and the "i" prefix on iIconName suggests an int when the value is a string key. I rename the field and parameter to sExecutePath, ExecutePath and sIconName. I also inline myBrush, since it is used only once. The doc comment mentions iIconName, so it has to follow.

SWButton has the same pattern plus sExcuteCommand, so it gets the same treatment, and that keeps the two buttons consistent. Because the constructor parameter names change, any call site that passes them by name has to be checked. The same goes for subscribers of the renamed UpdateDataChangeEvent, and probably for XAML that references renamed elements such as warningIcon. A test only needs to confirm that a button still launches the configured path and that a bad icon key still leaves the icon blank.